When a take for a character sheet is retried, the prompt shown and copied is the text stored on the record when the earlier take was made. If Anna's sheet has since been edited, the retry prompt is stale. It should be the prompt her sheet composes now, with the lessons from the wrong takes added, so retries reflect current edits.

Today TakePrompts.For reads the stored prompt for every target kind but a shot's clip, which takes its video prompt as the shot composes it. It adds the project's extra lines and the lines about what was wrong with earlier takes, and where the style reference's file is on disk it sends that reference too. For a character, outfit, location, view, prop or state, that stored text can differ from what the record's prompt area composes now. So a retry silently reuses old wording. I'll have those kinds compose their prompt the way their prompt area does, with the same images, and then append TakeLessons. A shot's start image keeps the stored prompt with extra lines and style reference. A shot's clip keeps its composed video prompt.

In this test the expected retry text should stop being a hardcoded "Three panels…" string. It should be built from CharacterSheetPromptComposer.ComposeMain(Storyboard, _anna, null, null, null) plus the lesson block. That way the test pins down that the shown prompt and the copied prompt both follow the sheet's current composition. The stored Take row should still record the wrong-text note.